Local variables across the MFTDesktop code carry a noisy `spilocalvar` prefix (for example `spilocalvarRetVal`). This makes methods harder to read and inconsistent with ordinary naming. The goal is to rename these locals to plain, descriptive names so the code reads cleanly. Nothing the code does should change.

In this property getter, the local `spilocalvarRetVal` holds the display path. For FTP or FTPS storage types, it is built from an `ftp://`-style server name, the `VolumePath` and the root path's `Path`, and backslashes are replaced with forward slashes. For other storage types, it is built as a bracketed server name, a space, then the volume and path. The prefix adds nothing a reader needs, and its origin is unclear. I'll rename it to `RetVal`, which matches the return-value local in another file where `spilocalvar_RetVal` becomes `RetVal`. In that same file the SPIEnter/SPIExit handles become `RoutineIdx` and an entities wrapper becomes `wrapper`, so each name follows what the variable holds.

This is a pure rename inside one getter. The variable is local, so no callers are affected. I need to catch every use: the declaration, both branch assignments, the `Replace` call and the `return`. A missed one would fail to compile rather than change behaviour. No new test is needed. Existing checks of the formatted FTP and non-FTP path strings should still pass unchanged.